The CSV import test builds its own import package by hand and calls the importer directly, so it never checks the package the Main form's CSV builder actually makes. The Excel import has no test through its builder at all. Both imports should be tested the way the form starts them, with the export folder and destination filled in as a user would. Since no SQL server runs in the tests, each test should check something the job reliably does before it stops: that it writes a non-empty log where a user would look for it.

Today the CSV test makes an ImportPackage itself, with entity type, CSV location, file name, destination database, user, password, tag and reader, and passes it to new CSV().Import(package, false). It then asserts that a NullReferenceException comes out. That shows the importer can log on and get as far as listing columns. It says nothing about ImportDataCSV, the form method that really assembles the package from the controls. A mistake in that builder would go unnoticed. ImportDataExcel is not exercised at all.

Both jobs log on and then list the destination's columns through SQL (GetAllColumns, SQLStrings.AllColumns) before the mapping dialog and the rows. With no server, that listing returns no table and the job ends there. So the useful thing to check is what happens before that point. The log file is the clearest visible effect. Asserting an exception type no longer fits anyway: the builders are private, so I have to call them by reflection, and any failure then arrives wrapped by Invoke. I also do not want the test tied to exactly how GetAllColumns fails. I will swallow whatever comes out with Record.Exception and assert on the log instead.

Driving the form needs shared helpers, and the contact tests want the same thing. In the entity tests I will add Form(folder, pad). It builds Main with an empty argument array and fills buttonCSVTempLocation, textDestDatabase, textDestUsername, textDestPassword and textSourceDBTag, and it unticks checkDontIDMatch. I will also add Build(main, name, args), which invokes a non-public instance method by name. The contacts test then goes through ImportDataContacts instead of calling MutableEntity directly. Neither test file needs the Import namespace any more.

The two log locations differ, and each test has to pin its own. For CSV, the first log path nests the file's folder under the log root. That path can't be made, so the import falls back to the Documents folder and writes "CONTACT - CSV Import.log" there, replacing any earlier run's log. The test must delete that file before running. Otherwise a stale log from a previous run would pass the check. For Excel, the log is named after the file's folder: Path.GetDirectoryName(file) plus ".xlsx-CONTACT.log". This is a sibling of the temp folder, not a file inside it. Although the test folder ends with a separator, GetDirectoryName of the file gives the folder without it, which is what the name needs. The CSV reader should be opened as the .csv button opens it, with a comma delimiter. The Excel test writes a small workbook with the existing Xlsx helper and passes an XlsxReader on it.

Each test should create a fresh folder and pad, wrap the form in a using so it is disposed, and assert that the expected log exists and is non-empty. ReadAllLines throws if the file is missing, which makes the absent case a clear failure. I will also put a short comment above the tests explaining why the jobs stop at the SQL column listing, so the narrow scope reads as deliberate. The class summary should say the imports now run through ImportDataCSV and ImportDataExcel.